When the 破戒僧 enemy lunges at the player, it sometimes shoots the wrong way or away from the player, depending on which way it is facing. Also, after it dies, one of its weapon hitboxes can stay active. The lunge should always head toward the player, and a dead monk should deal no damage.

In the attack branch, 破戒僧ctrl pushes the body down with AddForce and then sets a horizontal velocity. Both cases, player to the left and player to the right, use the same expression: transform.localScale.x * -120. So the sign comes from the sprite's facing, not from where the player is. The two branches can never differ, and if the flip is out of step with the player's side, the lunge goes backward. The fix is to drop the localScale factor and give each branch its own fixed sign: -120 when the monk is right of the player (beyond the 0.1f margin) and +120 when it is left. I prefer this to patching the flip logic because the branch conditions already encode the direction. Inside the 0.1f band, neither branch fires and the velocity stays as it is.

In the death block, weapon and weapon2 are deactivated but weapon3 is not, so it can keep hitting the player after death. I also turn off weapon3 there. 旗袍CTRL has the same two faults and needs the same fix. A test should check the lunge velocity sign with the player on each side, and that every weapon is inactive a frame or two after death.